The return-factory and CPU-skill constructors have been reworked, and this CPU opponent's data class (probably CpuPlayerData25, judging by its 0.75 skill value) still uses the old signatures, so it no longer builds. It still passes `baselineAdjustment` to `BaseLineReturnFactory`. It still passes `corneringRating` and `rallyingRating` to `CpuPlayerSkills`, which now take `forwardRange` and `intuition`. It also omits arguments that several factories now need. The class should build again and keep its current tuning. The comments should describe the parameters by their new meaning, so nobody tunes the character thinking a value controls cornering when it does not.

Right now this character wires up its breakouts in a fixed order. `SmashReturnFactory` and `CrossCourtDriveSetupReturnFactory` are built with no arguments. The near-net-low baseline return gets 0.2 through a `baselineAdjustment` named argument, and the mirror switch-and-kill pattern is built from `Rating` alone. `GetSkills` ends with `corneringRating: 0.1f` and `rallyingRating: Rating`. None of these match the reworked constructors any more. The sibling character with the 0.875 value needs the same edits, so I'll change both in the same style.

For the smash and cross-court setup factories I'll pass 1f. Two other characters already use `SmashReturnFactory(1f)`, so this keeps the breakouts consistent. For `MirrorSwitchAndKillReturnPatternFactory` I'll pass `Rating, 4, 6`, the same values the sibling gives it and its same-side counterpart. I'm not certain what 4 and 6 mean; probably a range for the pattern length, which I still need to confirm in the factory. The 0.2 baseline value stays where it is, now passed as `topSpinPower`. I'll keep named arguments rather than switching to positional ones, because `BaseLineReturnFactory` has optional parameters and a positional 0.2 could land in the wrong slot without any error.

In `GetSkills` every positional value stays the same, including the fixed 0.75 and the `1.0f - Rating` term. Only the trailing named arguments change: the fixed 0.1 now goes to `forwardRange` and `Rating` to `intuition`. The comment that calls the 0.1 value "cornering" would now be wrong, so it has to say "forward range" instead. The comment about breakout order, the 0.5 edge-ball probability and the pattern weights of 60 and 10 all stay as they are, because none of that behaviour changes. The other data classes are being reshaped at the same time, so I'll check that every character now uses the new parameter names.

The main check is that the project compiles. Beyond that, a test should confirm this character's skills give a forward range of 0.1 for any `Rating`, and that intuition and the other Rating-linked values follow `Rating`. It should also confirm that the near-net-low breakout builds a baseline return with top-spin power 0.2.